The 30-day daily trend in the reports summary has two problems. Its window starts at the same time of day as the end moment, 30 days back, so the first day counts only part of its records and the range does not line up with "last 30 calendar days". The daily budget series also ignores manual budget adjustments, which the protocol series already includes. Both should be fixed so the chart matches the totals.

At present sparkStart is end.AddDays(-30). If end carries a time of day, the window starts mid-day 30 days earlier. Contracts, acts and adjustments created before that hour on the first day drop out of the query, so the first point of the sparkline is too low. The span also touches 31 dates, while the comment says 30 calendar days. Anchoring at end.Date.AddDays(-29) starts the window at midnight and covers exactly 30 dates, ending with end's own date. The upper bound, c.CreatedAt <= end, stays as it is. I still need to check how `days` is built and how dailyActs and dailyAdjustments are filtered. If they use sparkStart, they now follow it automatically, but their bounds should agree.

The budget series sums only NmcInt of to-budget contracts per day. The completed-protocols series already adds CompletedProtocolsAdj from dailyAdjustments, so budget should add BudgetAdj the same way, using adjFilter and matching on a.Date.Date. The summary total probably already counts budget adjustments, which would make the chart and the total disagree today.

A test should check two things. First, a contract created early in the morning of the first window day appears in the series. Second, a budget adjustment shows up on its own day in the budget series, separately for each contract group.